The forms that refer to the workspace types through the short `Classes.` prefix are ambiguous. This covers the filter fields in the BI analysis form and the event-args in several edit and list forms. The short name is likely to resolve wrongly, or to collide, when another `Classes` namespace is in scope. We want these references to point clearly at the workspace framework types, so the forms keep compiling and binding to the right classes.

In frmAnalysisBI the filter-building code declares its field as `Classes.ElreVexFilterField` just before the loop and creates each one inside it. The helpers SetFilterLevel and SetSurveyFilterField take that same short-qualified type by reference. The partial name only works while imports and the root namespace resolve `Classes` to the workspace namespace. Once another `Classes` becomes visible, the reference probably becomes ambiguous or binds to the wrong type. That is fragile in VB, where root namespaces and project imports mix. I could add an import alias at the top of the file, but then the dependency stays implicit and every file needs the same fix. Writing out `ObdaBex.Workspace.Classes.ElreVexFilterField` in full is explicit and local, and it leaves the logic alone. The level mapping, the type-code handling and the caption fallback stay exactly as they are.

The same short prefix appears on `Classes.ElreVexEventArgs` in event handler signatures in frmProjectList, frmPerson and frmImportProc. Those need the same full qualification. Their `Handles` clauses must still match the base-class event delegates, so the qualified type has to be the same type the events declare. Other unqualified `Classes.` uses elsewhere in the project still need a look. There is no runtime behaviour to test. The check is that the project builds cleanly, with the handlers still wired to their events, and that the BI filter panel still fills with fields.